When a scan export succeeds, every unexported ScanInfo row of that origin type is flagged as done, including rows scanned after the export query ran. Those late rows are never exported. Only the rows that were actually read and exported should be marked done, so newer scans are picked up on the next run.

Today, after a successful export with rows found, the loop calls UpdateQueryData(i). That method flags bUseFlag='Y' on every row still 'N', filtered only by nOrginType and the related origin conditions. Nothing ties the update to the rows the query returned. So a row scanned between the read and the update is flagged without ever being exported. The doc comment already admits this. I could wrap the read and update in a transaction, or update by an explicit list of IDs. Bounding the update by the highest ID read is simpler and fits the existing string-built SQL. It assumes IDs only grow for new scans. I take the bound from dtData.Compute("max(FID)", "") and add "and ID <= maxId" to the WHERE clause. FID in the query result probably maps to ScanInfo.ID, but I still need to check that in GetQueryData.

The call only runs when the export succeeded and rows were found. That matters because an empty table would give DBNull, and Convert.ToInt32 would throw. The same-named UpdateQueryData in the DORREVIK exporter has the same flaw, so it gets the same signature and bound, and its caller passes max(FID) from dt. Any other callers of either method need a look. A test should insert a row after the query but before the update. It should check that the row stays 'N' while the rows that were read become 'Y'.